Registering a capture as a Source Manager source fails when Easy Encode registers the source before its video file is captured. Right now, if the file does not exist yet, the registration is refused. It should succeed from the capture information alone, and the file's details should be filled in once the file exists.

LinkSrcMng currently checks File.Exists on stVideoFile before it loads the capture information. If the file is missing it returns -1, so the .sinf is never written and the source list never gets its entry. Easy Encode registers the source before the capture has happened, so that check always fails in this flow. The information the registration actually needs comes from GetCaptureInfoFile(stDir, stSrcId). I will drop the existence check and let -1 mean only that the capture information could not be loaded. The doc comment has to say this too, and it should note that the file's meta key gets filled in once the file exists.

I still need to confirm that the later steps in LinkSrcMng, and whatever fills the meta key afterwards, can handle a path that does not exist yet rather than throwing an exception. A test should call LinkSrcMng with a valid capture info file and a missing video path and expect 0. It should also cover a missing info file and expect -1.